Calling DropIn while a previous window drop is still animating snaps the window to the top immediately. This yanks the running animation mid-flight. A second drop should wait its turn without disturbing the current one, and each drop should begin from Top when it actually starts.

DropIn currently sets mAltitute to Top and writes that height into transform.localPosition. Only then does it push StateDropIn onto mStatemachine, where it queues behind any running drop. The reset happens right away, not when the queued state runs. So if a drop is mid-bounce, the window jumps to the top, and the active coroutine keeps animating from a value it didn't set. The queued drop also inherits whatever altitude the first drop ended at.

The fix is to reset the position in DropIn only when mStatemachine.Idle() is true. StateDropIn should also assign mAltitute = Top itself at its start, next to the mSpeed reset, so a queued drop starts fresh when its turn comes. The immediate reset for the idle case stays, so there is no one-frame flash at the old position. A test should call DropIn twice quickly and check that the first animation is not interrupted and the second starts from Top.